Order sizes that should go through unchanged are being cut down by one unit of the market's last size decimal. For example, a size of 0.29 on a market with 2 size decimals is sent as 0.28, both in the direct submit path and in the tracked open path. Exact sizes like this need to pass through as they are, while sizes with more decimals than the market allows still round down.

In both places the code turns the requested size into a market quantity the same way: it multiplies by 10 to the power of size_decimals, floors the result, then divides by the same factor. That is meant to round down. The trouble is binary floating point. 0.29 times 100 comes out a hair below 29, so Math.Floor returns 28 and the order shrinks to 0.28. This happens in Run with the local qty and again where t.Qty is computed for a tracked order. The two have to stay identical, since the comment there says it uses the same rounding as Run.

My fix is to round the scaled product to 9 decimals before flooring. That removes representation error far smaller than one unit while keeping real fractions like 15.7 (from 0.0157 at 3 decimals), which still floor to 15. I don't want to switch to Math.Round on the final quantity, because that would round up some sizes the venue may not accept, and moving to decimal would touch more code than needed. One edge case: a true size within about 1e-9 units below a whole unit will now round up to that unit. That is acceptable at these decimal counts. The tests should cover a DryRun submit and a DryRun open for ETHUSD with size 0.29, checking that the log line says LONG 0.29 and the note carries "size":0.29.